When a strategy position is copied from a source that has no strategy legs, the copy ends up with an empty leg collection instead of none. That blurs "no legs" with "zero legs". The copy should mirror the source's null state, and updating from another item should cope with that.

Right now the copy constructor of StrategyPositionItemData always allocates a fresh ObservableCollection for _strategyLegs, even when itemData.StrategyLegs is null. It only fills it inside the null check. So a copy of a leg-less item reports an empty collection. Any code that tests StrategyLegs for null probably behaves differently for the copy than for the original. I'll move the allocation inside the existing null check so the copy stays null when the source is null.

That has a knock-on effect in the method further down that takes another item, sets _strategy and _unpairedLeg, then compares StrategyLegs.Count with item.StrategyLegs.Count when IsStrategy is true. With the always-allocate behaviour gone, StrategyLegs can now be null there, so I'll add a null guard before reading Count. The guard does not cover item.StrategyLegs being null, so that still needs a look. Tests should check that a copy of a null-leg item has null legs, that a copy of an item with legs gets a deep copy, and that the update path does not throw when this item's legs are null.